When several files are queued for download, the completion callback can fire before the last file has been written to disk. Files queued after the first also never seem to download. The callback should fire only once every file is saved, and every queued file should be fetched.

Right now the method downloads the content, increments m_downloadedFiles, calls CheckProgress, and only then calls SaveFile. CheckProgress probably fires the completion callback once the count reaches the total. So the final file can still be unwritten when the callback runs. The queue problem has a separate cause. Download appears to be an iterator, since it yields an enumerator. Calling Download(s, pathToSave) inside the CheckQueue lambda only creates that enumerator and throws it away, so its body never runs.

I will save the file before incrementing the count and checking progress. Inside the lambda, I will drive the returned enumerator with MoveNext until it finishes. I could hand it to a coroutine runner instead, but the fetch already blocks the calling thread, so running it synchronously matches the existing design. Each queued item now nests another call, so a very long queue deepens the call stack. If SaveFile throws, the count is never incremented and completion never fires, which is probably preferable to reporting a false completion. A test should check that every file exists when the callback runs and that all queued URLs are actually fetched.